Results from the fingerprint device API are compared against bare numbers such as 0 and 1 all over the code that calls it: capture, feature generation, search, opening the device, reading the index table and deleting a finger. A reader can't tell what those numbers mean, and they are easy to get wrong. The checks should say by name which device status they test, success or communication error, and behave exactly as they do now.

In this page, the identify routine loops on FPManagerAPI.CSGetImage until rst becomes 0. Inside the loop it bails out when g_bStop is set or rst is -1, -2 or 1. After that, CSGenChar into CHAR_BUFFER_A and CSSearch each treat any non-zero result as a failure. The 0 is the device's success code, and the 1 is probably its communication error code, but nothing in the code says either. Other places, such as the OpenDevice check, ReadIndexTable and DeleteFinger, repeat the same literal 0.

I'll use named status values in VariableList, PS_OK and PS_COMM_ERR, next to the existing nAddr and CHAR_BUFFER_A. A per-file constant or an enum would spread the definitions around or mean casting the int returns. PS_OK must equal 0 and PS_COMM_ERR must equal 1, or the loop exit and the error branches change. I'm leaving -1 and -2 as they are, because I'm not sure what they mean. Every caller of FPManagerAPI and FPManagerAPIHelper that compares against 0 needs the same treatment. A test should pin the two constant values and check that a communication error still ends the capture loop.